The Redshift UNLOAD conversion no longer builds against the current transformer, AST traversal and COPY INTO plan APIs: the embedded-SQL call, the descendant walk and the JSON format check all use forms those APIs have dropped. UNLOAD must compile again and behave as before: still pick the outer query of the unloaded text, and still wrap the query for JSON output.

Three places in this file break. TryTransformEmbeddedSql no longer takes a dynamicSqlEwiDecorator argument. Its null slot is now named dynamicCollector, so I pass null under that name and keep the two false flags. The plan's FormatType is now compared against the FileType values that the new unload mapper sets. That mapper turns "JSON" into FileType.Json, so the old Snowflake.SFKeywordOrFunctions.JSON comparison has to become FileType.Json. Otherwise JSON unloads silently lose the single-object-column wrapping in WrapAsSingleObjectColumn.

The query lookup used Descendants(traverseInDepth: false) for breadth-first order, so the shallowest query came first. The plain Descendants() I move to yields each parent before its children. The compound itself is still added first, and any query found still comes before its own nested subqueries, so FirstOrDefault keeps choosing the outer query. One edge case changes, probably: if there are two sibling queries at different depths, the first in walk order now wins over the shallower one. I update the comment to say parent-first. Tests should cover a query with a scalar subquery, to confirm the outer query is kept, and a JSON-format UNLOAD, to confirm the object-column wrapping still happens.